The certificate validation code is cluttered with casts that do nothing: certificates cast to the type they already are, strings cast to string, and an integer expression cast to int. These casts make the chain-checking, status-message and extension-parsing logic harder to read, and they probably trigger redundant-cast warnings in the IDE and analyzers. Remove the needless casts throughout this code so it reads cleanly and builds without those warnings. Validation results, the status messages built for the user, and the parsing of certificate extensions must behave exactly as they do today.

The validation routine builds an X509Chain with revocation checking off and time validity ignored, then walks the chain elements. For each element it compares CheckDateLocal against NotBefore and NotAfter. When the date is out of range it calls SubjectNameFromCert, builds a message from PocetniParametri.TXTPoruke entries, and calls PostaviStatusSertifikata with NotValid. When the chain fails to build, it appends translated ChainStatus and ChainElementStatus entries to txt. At almost every step a value is cast to the type it already has: SsaS.cert and oChainElement.Certificate to X509Certificate2, txt and concatenation results to string, ToString() results to string, and hex.Length - 1 to int.

These casts add nothing. X509ChainElement.Certificate is already typed as X509Certificate2, and ToString() and string concatenation already produce string. The cast on SsaS.cert should also be redundant, since the same field's Extensions collection is used directly elsewhere. Before removing the cast, I still need to confirm that the field is declared as X509Certificate2. Likewise I need to confirm that txt is declared as string and not object, or the casts around its concatenations are not as empty as they look. Since it starts as "" and goes straight into PostaviStatusSertifikata as a message, it is very likely a string.

I am removing the casts one at a time rather than rewriting the surrounding code. The repeated concatenation into txt could become a StringBuilder, and the manual enumerator loops could become foreach loops. But I want this change to leave behavior untouched and be easy to review. Restructuring the message building would risk changing the exact text users see. I keep the extra parentheses around the first ChainStatus concatenation because they don't change the result and keep that line close to its current form.

One removal needs real thought: the (object) cast on SsaS.cert.Extensions[i].RawData passed to Asn1Sequence.GetInstance in the QC statements branch, OID 1.3.6.1.5.5.7.1.3. Without the cast, overload resolution may pick a byte[] overload, if the ASN.1 library provides one, instead of the object overload. I expect both paths to parse the raw bytes into the same sequence, but I need to check the library version in use. If there is only an object overload, nothing changes at all. If the byte[] overload behaves differently on malformed input, for example by throwing a different exception, then the surrounding error handling could behave differently. That is worth looking at.

The other removals are type-neutral and compile to the same IL: the string casts, the certificate casts where the types already match, and the int cast on hex.Length - 1. The hex loop keeps its bound of hex.Length - 1 with an inclusive comparison, so it still visits every character. PrevodStatusa still returns StatusFlag.ToString() in its default branch. The revocation reason is still the ToString() of revocationReasonCode. Nothing else in the project has to change, since no signatures move.

For tests, I want to pin down that the NotValid messages for a not-yet-valid and for an expired chain element are identical to today's text. I also want a failed chain build to produce the same ChainStatus and element-status lines, and the validation routine to still return true when the check runs. PrevodStatusa with an unmapped flag should still return the flag name. Parsing the QC statements extension from a certificate that carries it should yield the same Statement values as before, since that is the one spot where overload resolution could shift.